In the guild final battle screen, the buttons for our guild and for the enemy guild both open the map the same way. Neither one records which side the player asked to see, so the map cannot tell whether to show our positions or the opponent's. The map also does not follow the stage the server reports in the opponent-group reply. Each button should open the map on its own side, and the map's progress state should track the server's stage. Separately, the screen's summary comment describes the stages wrongly and needs correcting.

Today m_Button_MyUnion and m_Button_UnionHostile are both wired straight to OnMap, the same handler as m_Button_OneAddTeam, so nothing distinguishes them. The opponent-group handler unpacks CSMsgResFinalOppoGroup and stores it in CUnionPvpFinalData. It never passes m_ucStage on to the map's state, so the map has no camp choice and no current stage to work from. The class comment lists only three stages (0 signing teams, 1 leaders placing, 2 battle). That does not match the fuller sequence the map uses.

I'll keep OnMap as the common path. Each of the two guild buttons gets a small lambda that sets m_curCampFlag on the CUnionPvpFinalState singleton to my or enemy before calling OnMap. The one-click add-team button stays on plain OnMap, so it leaves whatever camp was set before; that is probably fine but worth checking. I'm choosing this over separate handler methods because the only difference between the buttons is the flag.

For the stage, I take the ProgressState as m_ucStage minus one, clamped at zero with Mathf.Max. This assumes ProgressState begins with the draw stage at index 0 and setDef at 1, which I still need to confirm in the state class. Under that mapping, stage 0 (signing) and stage 1 (draw) both land on 0. The updated comment describes the stages as 0 signing, 1 draw, then from setDef on: 2 placing teams, 3 calling attackers, 4 battle, 5 end.

The state class needs the CampType and ProgressState enums plus the two fields, and the map panel has to read them. A test should check that each button sets the right camp, and that a reply with stage 0 maps to 0 rather than a negative value.